Prices in the part-price table should be formatted with the security's number of decimal places. That count currently comes from a profile field that is no longer where this information lives, so the module needs to read it from the market info the SDK provides now.

When a reply comes in, the handler builds a numeric format string from the security's decimal count and applies it to each price in reply.data. According to the comment, 2 decimals gives "F2", so 3.5 shows as "3.50". Today that count comes from _security.profile.price_decimal. The SDK now exposes the precision through _security.Market.Info.DecimalDigits, and the formatting should follow that source. The fix is to build the "F" string from DecimalDigits and leave the loop unchanged.

A new alias also comes in for PriceVolumeStatusReplyData from Weldalio.Sdk.Quotes, next to the existing RealtimeReplyData alias. It is probably there to avoid a name clash with a type of the same name elsewhere, and other handlers in this file may use it. I still need to check the remaining uses of profile in this file, and other modules, for the same migration. I should also check whether Market or Info can be null before the security is fully loaded. A test should pin down that a security with 2 decimal digits renders 3.5 as "3.50", and that 0 digits gives no decimal point.